On the festival search page, the search bottom sheet ends up in the wrong place on real devices. Its closed, default, ID and full positions are computed from the raw screen height, which is in physical pixels, while the sheet's own size and translation are in device-independent units. On high-density screens the sheet sits far off-screen or at odd offsets. Opening or changing its state can also stall the UI while the backdrop fades. The sheet should be sized and positioned in device-independent units on every density, and animating between states should never block the UI thread.

In this view, AnimateToPosition takes a SearchBottomSheetState and translates SearchBottomSheet to a target Y built from DeviceDisplay.MainDisplayInfo.Height, minus the sheet's own Height and a fixed offset: 180 for Default, 400 for Id, and Height * 3.5 for the second step of Full. Each state runs a 250 ms translate together with a Backdrop fade, then a 5 ms translate to the final spot. Before any of that it calls UpdateValues, which fades the backdrop and blocks on the result with .Wait().

There are two problems. MainDisplayInfo.Height is in physical pixels, but TranslationY and Height are in device-independent units, so every target is off by the screen density. On a 3x screen the "screen height" is three times too large, and the sheet lands well below the visible area. The second problem is that UpdateValues waits synchronously on FadeTo from the async void AnimateToPosition. FadeTo finishes on the UI thread, so blocking that thread until it finishes can deadlock or at best freeze input for the 250 ms fade.

For the units, I'll divide MainDisplayInfo.Height by MainDisplayInfo.Density wherever it feeds a translation, in every branch and in both translate calls per branch. I could compute one helper value, but putting the division inline keeps each expression readable beside the offsets it goes with. I'm leaving the 180, 400 and 3.5 offsets and the FloatingOffset magic value alone. They are layout tuning, not the units bug. If they were picked on a device with a density near 1, they may need another look later.

For the blocking, UpdateValues becomes an async Task that awaits each fade, and AnimateToPosition awaits it. This keeps the order the old code intended: the backdrop fade finishes before the sheet moves, but the UI thread stays free. Removing the .Wait() and firing the fade off unawaited would also stop the freeze. It would change the order, though, and leave a task nobody watches. Each branch then starts another Backdrop.FadeTo to the same opacity alongside the translate. That is redundant but harmless, and I'm keeping it as it is.

The rest of the sheet setup has to match, or the states will disagree. In FestivalPageView, closedY and the sheet's HeightRequest (screen minus 30) are also built from the raw Height, and both need the same division by Density. Other views that use DeviceDisplay.MainDisplayInfo.Height for layout probably have the same mismatch, so I'll search for them. A density of exactly 1 gives the same numbers as before, which is fine.

A test should open the festivals tab in the headless host, find the Frame that contains the search results list, and check that its HeightRequest equals screen height divided by density minus 30 and its TranslationY equals height divided by density. Checking both values together fixes the unit convention for the initial closed state, and it would catch anyone going back to raw pixels. A test host with a density other than 1 is needed for this to tell the two apart.